The inbox event-type override picker has to list the content types a tenant has actually received, with how many of each. Right now it reads from the message-projection stream and splits each type by source. The list should come from the tenant's inbox rows and give one entry per content type. Ordering must stay stable between calls so the picker does not reshuffle.

Right now the method opens a context, queries InboxMessageProjections filtered on ServerTenantId, and groups by the pair of ContentType and Source. It then builds EventContentTypeCount from key and count, ordered by count descending, then content type, then source. The other stores are moving to read InboxItems and other direct tables, and the presenter migration now renders from item.ContentJson. So the picker should count what sits in the inbox rows, keyed on TenantId. The per-source split no longer fits, since an override is chosen by content type. I will group on ContentType alone and construct EventContentTypeCount with only the type and the count. That means the record's constructor loses Source, so its definition and every caller need a look.

Ordering keeps count descending and then content type. Two types with equal counts should still come back in the same order on every call. A tenant with no rows gets an empty list. A test should seed rows for two tenants with one content type spread over several sources. It should assert a single merged count, no leakage from the other tenant, the tie-break by content type, and an empty result for an unknown tenant. I will also rewrite the comments to describe inbox rows, not projections.